On the print documents sheet of the POS, the top image of a receipt template can only be chosen from what already exists, such as "none" or the owner's logo. An owner cannot upload their own picture for a template, and the sheet does not show which uploaded pictures exist or whether a logo is present. We want owners to upload a picture and see it in the list. The new picture should become the document's top image. If it replaces an earlier uploaded picture, the old one should drop out of the list. This way templates can carry custom artwork without manual work in storage.

Today this file builds print documents and test pages, but nothing in it knows about per-owner picture storage. The sheet model can set the top image through SetImage. However, it has no list of uploaded pictures, no knowledge of whether users/{owner}/logo.png exists, and no way to store a new picture. The model holds the session's storage and the brand's data bucket. I want a small class scoped to storage, bucket and owner id that knows the key layout. Each picture lives at users/{owner}/print-images/{id}.png, and a JSON index at users/{owner}/print-images.json holds id/name pairs so display names survive.

I am keeping an explicit index rather than listing the prefix in storage. It carries the user-facing name, and it lets "replace" remove an entry from the list without deleting the object. The ids are the first 12 hex characters of a fresh Guid. That is short enough for a template field, and collisions are unlikely at this scale. The model hands me grayscale bytes, one per dot, so I encode them as a Gray8 SkiaSharp bitmap to PNG. I copy row by row using RowBytes, because the bitmap's stride may differ from the width. Order matters in PutAsync. The PNG is written first and the index second, so a failure midway leaves an orphan file rather than an index entry that points at nothing.

For edge cases: a missing index or logo must read as empty or false, not throw, so I catch only what StorageErrors.IsNotFound recognises and let other errors reach the model's logging. An index entry without a name becomes an empty string. An index that is not an array reads as empty. A zero-length logo counts as absent. The replacing id comes from the caller, and the model already filters out "none" and "logo" before passing it. The index update is read-modify-write without locking, so two concurrent uploads could lose an entry. That is acceptable for one owner at a register, but worth knowing.

Elsewhere, the model loads the list and logo flag on open and after each upload, and shows ImageFailed on error. Tests should cover these cases:
- ListAsync on a missing index returns empty.
- PutAsync appends the new entry and drops the replaced one.
- The PNG decodes back to the given gray pixels and dimensions.
- HasLogoAsync is false when the logo is missing.